The shift-click multi-select handler's parameter is misspelled "currentMeida" in its signature, XML doc comment and comparisons. The same typo appears in a sibling list control. It should read "currentMedia" everywhere so the code is easier to read and search.

ShiftMultiSelectChildren takes a MediaFileInfo named currentMeida. It walks LocalAudioPlaylistItemlist comparing each item.mediaFile against it, once to find end and once to find currentChild. The param tag in the doc comment uses the same misspelling. This is purely a naming problem: the logic is fine, but a search for "currentMedia" misses it, and the typo looks careless. Another class has its own ShiftMultiSelectChildren with the identical misspelled parameter, used against ItemSource.MediaFiles, so I fix both together to keep them consistent.

Since the parameter is private and positional, callers pass arguments by position and should not need touching. Still, I grep for any named-argument use of "currentMeida" to be sure nothing breaks. Behaviour stays the same, so no new test is needed. Existing shift-select behaviour, such as how start, end and currentChild are computed, should still pass unchanged, and the build must compile cleanly.